The listener test that replays a batch of item messages compares every heard event in one fixed order. Property-change notifications have no guaranteed order relative to each other, so the test can fail even when behaviour is correct. It should check event order only where order is meaningful, and still confirm exactly which properties were reported.

Right now the assertion takes the whole `heard` list, drops only "property $wpn_atv", and expects one exact sequence that places "property $weapon_2" and "property kills" between "active 31" and "emoji :)". Custom properties probably reach the listener from a hashtable-like collection, so the order in which their change notifications fire is unspecified. Pinning them to a position in the sequence makes the test depend on that order. Sorting the whole list would remove the flakiness, but it would also stop checking the order of moved, look, state, teleport, active, emoji, jump and synch, which is the useful part of the test.

So I split the check. Anything starting with "property" is left out of the ordered comparison, which keeps the other eight events in sequence. A second assertion sorts the property entries and requires exactly "property $weapon_2" and "property kills". That pins the set and the count, but not the order. It also means a "property $wpn_atv" notification would now fail the test instead of being filtered out, so I need to confirm that this name is no longer heard in this scenario.